When two views request property options for the same recurring order, the payload should keep both sets. Today one view's options can be lost, so that view does not get the properties it asked for. Neither set contains the other, so both are needed.

The payload tracks options per entity key in PropertyOptionsDictionary, and AddPropertyOptions can be called more than once for the same key. The existing test pins how entity keys are split between MapEntityKeys and ExplorerEntityKeys. Nothing yet covers two different option sets arriving for one key. I suspect the add path treats a second set for an existing key as redundant, or lets it replace the first. I still need to read AddPropertyOptions to see exactly which. Either way, one view's request is lost when neither set covers the other.

I will add a test that builds a payload with key 7 and adds ManifestPropertyOptionsTool.RecurringOrdersWithAllProperties. It then adds a separate RecurringOrderPropertyOptions with only LineItems set. Finally it asserts that the collection for key 7 holds both instances. Checking the exact instances with Contains, rather than a merged union, ties the test to what each caller passed in. Whether a set that truly contains another should be folded in is a separate case, and I will leave this test out of it.